The viewer's UpdatePage does not refresh everything it should. After a page's image is replaced, the page's cached image can stay stale, and if that page is open the editor keeps showing the old picture. Deleting a page leaves the remaining pages' labels out of sequence. Paging past either end of the document unchecks the current page's orientation. Dropped files given as a plain list of paths are handled unreliably. The viewer should stay consistent with the document, and the tests should run reliably under Mono, including the file-dialog ones.

Today, when UpdatePage has written the new image into the page's file, it calls ApplyImageChangesToImageFile on the page, then ApplyChangesToDocument, and sets ContentModified. That helper probably works from the editor or from the page's cached image, not from the bitmap just passed in. So the page's CachedImage keeps the old picture, and the editor goes on showing it when the updated page is the one being previewed. The existing test only checks the file and thumbnail of page 2, which is never shown, so it cannot catch this. I will drop that call. Instead UpdatePage stores the new bitmap as updateMe.CachedImage. Only when updateMe is _previewingPage does it also hand the bitmap to imageEditor1.SetOriginalImage, with the watermark from the page's orientation. Pages not on screen should not touch the editor at all.

The test needs both cases. I will show page 2 and go back to page 1, so both pages are probably cached and page 1 is on screen. Then I update each page in turn and check three things: the file at page.PageData is blue, CachedImage is the same object as the passed bitmap, and the thumbnail is that bitmap too. Last, the editor's image must be page 1's cached image. For this the test needs ImageViewControlTests.Press and Editor, so those become internal.

In the delete path, the explorer-bar item is removed, but the remaining items keep their old labels. Calling ReassignPageNumbers before ApplyChangesToDocument fixes that. The delete test should then check that the items read "Page 1" and "Page 2".

In GoToPageNumber, any out-of-range index falls into the else branch and checks NoOrientation, even while a page is still shown. The documented intent is that the current page stays in place, so its orientation check should stay as well. I will reset to NoOrientation only when _previewingPage is null, and reword the summary to match. The orientation test takes a second BackOnePage press to reach the page whose OrientationRight check it asserts. I still need to look at the paging logic to see whether other callers depended on the reset.

For drops, I will read the data with GetData(DataFormats.FileDrop) as a string array, not with GetFileDropList, in both the drag-enter check and the drop handler. The test helper can then build the DataObject directly from the paths, and the StringCollection import goes away. Mono's file dialog opens in the last folder it used, stored under ~/.mono. Clicking Open while it is still making thumbnails there can hang. So before the timer answers the dialog, I will point that setting at a fresh empty folder through MWFConfig.SetValue. That replaces creating the Desktop folder.